The export button on this report screen is out of step with the report. It writes an Excel file with the old arrival/dispatch columns (到货发付类, 到货提付, 发货送货费 and the rest). The query now returns a different set of figures: receivable amount, pay-on-pickup freight, insurance and rural delivery fee, collected payments, amount to remit and the difference. Exported sheets should carry those columns so they match what users see. Also, clicking export before any query has been run currently fails. It should show a short "无查询记录！" notice and do nothing else.

Right now btnExport_Click asks for a save path first. It then builds a DataTable with DataTableHelper.CreateTable, using the header string "序号|int,日期,网点编码,网点名称" followed by eight arrival/dispatch columns. It fills that table from dtSelect using the fields DHFFL, DHTF, DHSH, DHSHF, FHFFL, FHTF, FHSH and FHSHF. The report's query has probably moved to a new shape, with fields YSMoney, TFCarriage, TFBFValue, TFCXPSfee, Commision, YDMoney and PZ. Indexing a DataRow by a column name that no longer exists throws. So the export is either broken or stale, and I should check the query code to confirm those field names. Note that the source field really is spelled "Commision" and the code has to match that spelling.

The fix is to replace the header definition and the per-row assignments together. The column names in CreateTable must match the keys used on dr. I keep 序号, 日期, 网点编码 and 网点名称 mapped the same way (the counter, ReportDate, StationID, StationName). The seven new headers map one to one onto the new fields, and I keep the ToString() convention so the Excel output is formatted the same way as before. I could reuse the grid's column captions to build the export automatically. But the rest of this method is written by hand, and an explicit mapping keeps the Chinese headers under control, so I stay with that pattern.

The second problem is that dtSelect is null until a query has run. Dereferencing dtSelect.Rows then throws. I put a guard at the very top, before FileDialogHelper.SaveExcel, so the user isn't asked for a file name for nothing. It shows MessageDxUtil.ShowTips("无查询记录！") and returns. A query that returns an empty table is not null, so it still exports a file with headers only. That seems acceptable.

Tests should cover three cases. First, exporting with no prior query shows the tip and never opens the save dialog. Second, after a query, the exported sheet has exactly the eleven headers in the intended order. Third, each value cell matches the corresponding dtSelect field, especially 差额 from PZ and 代收款 from Commision.